Several inventory and crafting tests inspect UI elements while the panel that owns them is closed or hidden, so they read stale slot contents or pass for the wrong reason. The "grilled meat is not craftable" check passes just because the craft tab is not open. The tests should look at the bag and craft tab as a player would actually see them, so they catch real display bugs.

Right now the ammo test drags arrows into AmmoSlot and then immediately shows AmmoSlot, expecting the count "20". The bonfire test switches back to InventoryTab and then asserts that "Make grilled meat" is "not in the scene". That second assertion proves nothing: with the craft tab hidden, any recipe button would be reported missing. I want each assertion taken from a freshly opened view. For the ammo slot, I close and reopen the bag with "tap Close", "tap Bag" before "show AmmoSlot", so the count comes from what the bag displays when opened, not from whatever state was left over from the drag. For the recipe check, I tap CraftTab first, so "not in the scene" really means the recipe is not offered.

The same pattern goes into the companion combat tests. After the seven shots, they reopen the bag and check that AmmoSlot is empty and that its Count text is cleared to an empty string, not left at a stale number. They also check "Animator Axe" on Hands after holding the axe. These tests should pin down what the opened UI shows. If the stricter versions fail, the bug is probably in how the slots refresh when the bag opens, and I still need to look at that code.